The projection processing code fails to build because several switches over `ViewDirection` list `Frontal` twice, and they also refer to `Profile`. As a result, the two side projections, along Y and along X, cannot be selected correctly. The three view directions need to be distinct again. One view collapses depth as today. The one that turns depth into rows needs its own case, and so does the one that turns depth into columns, each with correct output bounds, tiling, block placement and square-pixel resampling. The sibling filter that picks its tile mode the same way needs the same fix.

Each switch on `ViewDirection` in this filter has the same shape. The first `Frontal` case collapses the frontal dimension to 1. A second `Frontal` case moves the depth into `SizeY`, tiles with `Image3dTileMode.SliceY`, writes a block's Z range to output rows, and resamples with `ScaleY = yDim / xDim`. A `Profile` case does the same along X: it sets `SizeX`, tiles with `SliceX`, writes the Z range to output columns, and resamples with `ScaleX = xDim / yDim`. C# rejects duplicate case labels, so this does not compile. Even if it did, the Y-axis branch could never be reached, because `Frontal` is already taken by the collapse-only case. The `Profile` name also probably no longer fits what the enum offers.

The fix is to give the Y-axis branch the label `ViewDirection.Transverse` and the X-axis branch the label `ViewDirection.Sagittal`. The first `Frontal` case stays as it is in every switch. This has to happen in all five places: the output bounds calculation, the `newBounds` setup, the resampling step, the `BlockMode` choice, and the output box placement. A partial rename would leave one stage treating the data as frontal while another slices along Y, and the result would be a wrong-sized or wrongly placed image. An alternative would be to drop the duplicate and route both side views through one branch with an axis parameter. That would change more behaviour at once, though, and the existing per-axis branches are already correct once they can be reached.

The sibling filter has the identical `BlockMode` switch, so it gets the same relabelling. Other code that constructs or persists these view directions, including the enum itself and any settings or UI that still use `Profile`, probably needs a look so every reference agrees. The inline comments still say "Frontal" and "Profile" for the side views. The geometry they describe is still accurate, but the wording may confuse a reader and is worth aligning.

A test should pin each direction down on the stack the comments use as an example. Transverse should give a 512 by 40 map using `SliceY`, and Sagittal a 40 by 512 map using `SliceX`. Frontal should give a depth of 1 using `SliceZ`. Placement matters too: under Transverse, a block covering slices 10 to 19 must land in rows 10 to 19, and under Sagittal in the same columns. The resampling factor also needs pinning. For Transverse, an X of 0.5 and a Y of 2 should scale the 40 rows about fourfold. For Sagittal, an X of 2 and a Y of 0.5 should scale the 40 columns fourfold.